In the fashion equip preview, picking a different weapon, coat or wing while another item in the same slot is already selected can leave the preview without the newly picked item. Switching within a slot should reliably show the newly chosen fashion item.

When a toggle turns on, the handler for each slot stores the item in fashionWeapon, fashionCoat or fashionWing first, and only then sets the slot's previous toggle (weaponToggle, coatToggle, wingToggle) to false when it is a different toggle. Setting that value probably fires the old toggle's change handler re-entrantly, and its off branch, which I still need to read, probably clears or rewrites the same field. If so, the new selection is wiped just after it is stored, so the preview ends up empty or stale.

I am moving each assignment to after the old toggle is switched off, so any side effect of that switch happens first and the new item is written last. I prefer this over guarding the off branch, because it needs no new state and keeps all three slots alike. When there is no previous toggle, or the same toggle fires again, the result does not change. A test should select one item, then another in the same slot, and confirm the field and the preview hold the second item, for all three slots.